Touch in the test host places the pointer by hand from the camera's orthographic size and position, or from a guessed size of 5 when no main camera exists. This breaks when the camera's projection or viewport differs, so simulated taps miss. Touch should land exactly on the requested world point.

Touch currently rebuilds the projection itself. It works out pixels per unit as Screen.height over twice orthographicSize, offsets from the camera's transform position, and centres on half the screen. That only holds for an orthographic camera filling the whole screen. Anything else the camera does, such as a viewport rect, probably puts the pointer somewhere other than where the caller asked. The null fallback to a size of 5 at the origin also hides a missing camera behind a wrong answer.

I'd rather invert the camera's own mapping. ScreenToWorldPoint at screen origin gives the world corner, and the x step for one pixel gives units per pixel. Dividing the world offset by that gives screen coordinates. This assumes square pixels and no rotation, and I'm dropping the null check because every scene has a main camera. A test should touch a known world point under a moved or resized camera and check that the hit lands there.